While recording, soundings come out wrong in two ways. The minimum-distance check that skips near-duplicate points measures from the antenna, not from the sounder position the points are stored at. Recording can also fail when sounder threads update their data during a recording pass. Both need fixing so recorded surveys are reliable.

The recording step builds `current` by adding the sounder offset X, Y to `Main.CurrentCoordinate`. The point is stored at that position. But the distance to the last stored point is computed from `Main.CurrentCoordinate`, the antenna position. So the `MinDistanceRegister` check compares an antenna position against a stored sounder position. With any non-zero offset, that distance is skewed. Points that should be kept can be dropped, and points that should be dropped can be kept. I measure from `current` instead.

The second problem is the loop over `_SensorData`. The sounders' threads replace its slots while the loop runs, so enumerating it directly can throw. I iterate over a `ToArray()` snapshot instead, and keep the existing null check for empty slots. Locking the array instead would tie the recording pass to the sounder threads. A test should set up a vessel with a sounder offset and a minimum distance, record from played-back GPS and sounder files, and check three things: each stored point lies at the offset from a real fix, consecutive points are at least the minimum distance apart, and recording finishes without errors.